There are no end-to-end tests for the dashboard yet. We need headless tests that seed portfolios and assets and check the net-worth chart, the portfolio tiles, price comparison and the settings popup. The test host has to support this: restarting on the same data folder, and async work on the main thread.

The test host's RestartAsync just calls StartAsync(DataFolder) again. In a real restart the process would end, and its log file would close with it. Here the test process keeps running, so the Serilog logger from the first app probably keeps its file open while the second app starts logging to the same folder. I'll call Serilog.Log.CloseAndFlush() before starting again, so the restart behaves like the process ending. It's a static call, so this assumes one app at a time per process.

Seeding data through the app's own models means awaiting Save on the main thread and getting the model back. The existing OnMain overloads only take Func<T> or Func<Task>, and neither returns the awaited result. I'll add OnMainAsync<T>, which takes Func<Task<T>>, so helpers like the portfolio and asset builders can return a PortfolioModel or AssetModel. A dashboard test that seeds data, restarts, and then sees the tiles and a chart with more than one point exercises both changes.